Saving the workflow monitor web part settings fails when list mode is chosen but the selected web has no list to pick. The list dropdown is empty, and building the config throws. Saving should still work, and the monitor should simply show no list data. Filling the webs dropdown also leaves every SPWeb from site.AllWebs open, which wastes resources.

Right now the config builder calls new Guid(ddlLists.SelectedValue) directly. When the lists dropdown has no items, SelectedValue is an empty string, so the Guid constructor throws and the settings can't be saved. I'll map an empty selection to Guid.Empty instead of catching the exception or blocking the save. The grid helper in the other file has to treat Guid.Empty as "no list found". There it skips opening the list in list mode unless ListId is not empty, and the comment points back to WorkflowsSourceControl.GenerateSource. WebId still goes through new Guid(ddlWebs.SelectedValue) unguarded. The webs dropdown could probably be empty too, so that is worth a look.

Separately, the loop over site.AllWebs indexes the collection twice per item, once for Title and once for ID. Each indexer access hands back a fresh SPWeb that never gets disposed. I'll take the web once into a using block and read both values from it. A test should check two things: an empty list selection in list mode saves a config with ListId equal to Guid.Empty, and the grid then doesn't try to open a list.